The tray icon's right-click menu has only one entry, "Controller". When the window is hidden and the application runs from the notification area, there is no clear way to close it from there. I want a second entry, "Quitter", under "Controller" in that same menu. Choosing it should close the application cleanly. This matters because operators run the program mostly from the tray, and they should not need the task manager or a hidden window just to stop it.

Today `notifyIcon1` uses `contextMenuStrip1`, which holds a single item, `controllerToolStripMenuItem`. That item reads "Controller" and its Click goes to `controllerToolStripMenuItem_Click`. The strip is sized 122 by 26, which is the height of one 22-pixel row plus padding. Nothing in the menu ends the program, so that is the gap. I will declare and create a new `ToolStripMenuItem`, `quitterToolStripMenuItem`, in the designer code next to the existing one. I will add it after Controller in the strip's `AddRange` and give it the same 121 by 22 size. The strip's height goes from 26 to 48 so both rows fit.

I am keeping this in `InitializeComponent` rather than building the item at runtime in the form's constructor. The existing Controller entry lives in the designer, and keeping both there means the designer still shows the menu correctly. The Click is wired to `quitterToolStripMenuItem_Click`, so that handler has to be written in the form's code-behind or the build fails. What the handler does still needs a look at how the form closes today. If `FormClosing` is intercepted to hide the window to the tray, a plain `Close()` may just hide it again. In that case the handler probably needs a flag or `Application.Exit()`. It is also worth checking whether Controller is gated behind the password prompt. If it is, quitting probably deserves the same check.

A test should cover three things. Right-clicking the tray icon shows exactly two entries, "Controller" then "Quitter". Choosing Quitter actually ends the process instead of only hiding the form. The tray icon does not linger afterwards, which usually means `notifyIcon1` is hidden or disposed before exit.